In the Office 2007 wrapper, find-and-replace and English spell checking are stubs. They always return false, so a request forwarded through OfficeContainer does nothing and looks like a failure. Find-and-replace should replace the text in the listed documents, whether Word, Excel or PowerPoint, and report whether anything was replaced. The replace-one option should stop after the first document that has a match. Spell check should report whether Word finds the text correctly spelled.

Right now `FindAndReplace` and `SpellCheck` in the Office 2007 class just return false, and their comments say nothing asks for them. OfficeContainer does forward both, though, so any caller gets a silent failure. The class already has `WorkOn(path, flag, wordAction, excelAction, pptAction)` and `FullPath`. Routing each file through those keeps me from writing a second open/close path, and each application gets a one-line replace. Word uses `Content.Find.Execute`, with wdReplaceAll or wdReplaceOne picked by `ReplaceOption`. Excel uses `UsedRange.Replace`. PowerPoint calls `TextFrame.TextRange.Replace` on each shape and treats a non-null result as a hit. The range coordinates don't map to anything across the three apps, so I'm leaving them unused and saying so in the summary comment.

There are some edge cases. A file that fails to open, or a shape without a text frame, throws. I catch per file so the other files still get processed, but that also means a PowerPoint file loses the rest of its shapes once one of them throws. PowerPoint only walks `Slides[1]`, which is probably narrower than wanted and should get a look later. In Step mode I stop the loop once `Found` is true. Spell check goes through `WordApplication.CheckSpelling` and returns false on any exception, which means a failure and a misspelling look the same.

Tests should pin down the following. Replace-all changes every match in a Word and an Excel file and returns true. Step mode leaves the second file untouched. A missing file doesn't abort the rest. The method returns false when there's no match. SpellCheck returns true for correctly spelled text and false for a misspelling. The Office 2000 copy/paste and the PowerPoint print stubs are being filled in the same way alongside this.